In the list view, the Int column format uses a 16-bit conversion, so any value above that range (for example 40000) shows as raw unformatted text. Rows appended from a DataRow show the generated item name in the first column instead of the row's value. Both should display the real data.

The formatting switch handles PLEnums.ListViewDataTypes.Int with Convert.ToInt16, so "40000" overflows. The comment says both that and "12.5" come back as raw text, probably because a surrounding catch returns retVal. Switching to Convert.ToInt32 fixes the common case of ordinary integers while keeping the fallback for non-integers like "12.5". I keep that fallback instead of parsing decimals, because Int should stay an integer format. Values past the 32-bit range still fall back to raw text, which seems acceptable. I'll update the comment to match.

In the row-appending loop, when i == 0 it sets lst.Text = lst.Name, which discards the first column's value. It should be lst.Text = Val, with the generated name kept only in Name. Lookups by Name should keep working, but anything that matched on Text probably needs a look. Tests should cover an Int column formatting 40000, "12.5" staying raw, and an appended row whose first cell shows the row value.